Each test class carries its own private copy of the reflection helpers that call a method or read a field by name. The copies disagree: they differ in binding flags and in whether they look up on CMMain or on the owner's runtime type. I want a single shared version that every test class uses, so that a member's visibility or a static member no longer makes a lookup fail in one class and succeed in another.

Today RequestTests has its own Call and Field helpers. Call searches the owner's runtime type, and Field always searches typeof(CMMain). Both use an Any flag set that covers instance, static, public and non-public members. The other test classes each have slightly different copies. MainWindowTests looks up methods only on CMMain, and one Field omits Static and Public. The AppTests Call omits Static. So a helper passes or fails depending on which file it sits in, and a fix made in one copy never reaches the others.

I'm pulling these into one internal static class, Reflect, next to AppTests. It uses the broadest flags and always looks up on owner.GetType(). Each file then imports it with using static, so existing call sites compile unchanged. RequestTests keeps its own Any constant, which probably still has other uses there and needs a check. Field now resolves on the owner's type and no longer on CMMain. Any RequestTests call that passes a non-CMMain owner for a CMMain field would change behaviour, so running the existing tests should confirm nothing relied on that.